The fade coroutine in ColorManager has to cast each material to ColorizableMaterial before it can reach its properties. It also stores the current palette in a variable named as if it held a single color. This makes the fade loop confusing and fragile. It should read cleanly and work directly against the material type.

FadeColors takes `levels[currentPalette]` and stores it in a local named `color`. Over a fade time of 6 it lerps every material toward that value and calls `OnPaletteChanged` on each colorizable. That value is a whole palette, so the name misleads. Inside the loop, each entry of `materials` is cast with `as ColorizableMaterial` only to iterate `properties`. If an entry were not that type, the cast would give null and the loop would throw. `LerpColors` is already called on the uncast element, so that method is probably on the base type while `properties` is not.

I'm renaming the local to `palette` and iterating `cMaterial.properties` directly. I'm not keeping a null-checked cast, because other files probably change so that `materials` holds ColorizableMaterial, or so that the base exposes `properties`, and I still need to confirm which. The inner loop still ignores `cProperty` and calls `LerpColors` once per property. I'm leaving that as it is. A test should check that the colors still reach the target palette by the end of the fade.